The player tests leave two behaviours unpinned. When an older scenario is loaded, the test only checks that the report image id is present in the content page. It does not check that the page is fully repaired and gets the content script link before the closing head tag. There is also no test that an item collected in one location and dropped in another ends up in the second location. Both behaviours need tests so regressions are caught.

The existing load test for the older scenario reads lcncontent3.html and only asserts that it contains the opening of the img tag with id ReportItm_Q1. That would still pass if the repair left the tag half-written or never injected the content script. I'll tighten it. I'll read the page once into a string and assert the complete tag with src="report.gif" and a self-closing end. I'll also assert that HTMLEngineCommon.ContentScriptLink appears directly before "</head>". Using the constant rather than a copied literal keeps the test in step if the link text changes. A comment will explain that pages from older scenarios are repaired on load.

For item movement, I'll add a fact that builds a fresh Player and collects "Map". It then sets Tracker.CurrentLocation to "Office" and calls UncollectItem. The test must show three things: the collected list is empty, the map is in Office's CurrentlyContainedItems, and the map is not back in Reception. The last one catches an implementation that returns an item to where it was picked up. I'll also check that the last event is "LocationChanged Office > Office", which pins the notification that refreshes the current location. Whether the tracker already behaves exactly this way probably needs a run to confirm, since only the tests are being touched.